Several test classes each keep their own private copy of the helper that finds a file node in the main window's tree. The right-click helper lives only in one class, and another test raises the mouse event by hand. This duplication should go, so every test finds nodes and right-clicks them the same way.

Right now the file-node lookup is duplicated word for word as a private shared function in ReadingTests, ListTests, PlayerTests and ConvertTests. ListTests also has its own FolderNode and a RightClick helper that calls EnsureVisible, pumps for 20, and then raises OnMouseDown with a right button at the node's bounds. PlayerTests skips the EnsureVisible and the pump and raises the mouse event directly. That means its right-click can land on stale bounds if the node is scrolled out of view. I'll move FileNode, FolderNode and RightClick into the shared TestSupport module, next to Pump and Raise. Then they are callable unqualified from every class, just like those two already are.

The bodies stay exactly as they are. FileNode still searches only the second level of the tree, and FolderNode still searches only the top level. Both still throw from First when no node matches, and that's fine for tests. Next I'll delete the private copies from each class, because a private shared member would otherwise shadow the module one. PlayerTests should call RightClick instead of its hand-rolled event. Its "Play in the context menu" assertion must still pass after the change.